The level-select screen treats only a "campaign" race mode as special, but races against AI opponents are now selected under RaceIA elsewhere. So this screen shows no reward, ignores the saved difficulty and never starts an AI race. It should handle AI races again.

Right now this screen compares `_racemode` with `eRaceMode.campaign` in three places. The first shows the reward as base score times the coin coefficient. The second is `setDefaultOptions`, which reads the "difficulty" PlayerPrefs value with Easy as the default and the fallback for unknown values. The third is the play handler, which writes the IA level only when it differs from `Configuration.Instance.GameMode.getIALevel()` and then starts the race. The race modes are being folded into a single `RaceIA` value for the AI race: `SGameMode`, `ScoresManager`, `ProgressBar`, `UiJoystik` and `UiIngameInfo` all switch to it. `campaign` is probably no longer set or present, so all three checks have to follow.

I'll point each comparison at `RaceIA` rather than keep `campaign` as a second name for the same mode. Two names would let callers drift apart again. Other modes keep their current behaviour: `_active` is still cleared, so later back or play presses do nothing. A test should pick `RaceIA`, then check three things: the reward text, the default difficulty (including an unknown saved value falling back to Easy), and that pressing play starts the race with the chosen IA level.